When the advent calendar's cutscene-play state is entered with no valid cutscene (the model is null or its ID is zero or less), the state never leaves and the calendar stays stuck. It should instead finish the hide animation and move on normally, so a missing cutscene cannot lock the calendar.

In OnEnter, the state sets isCurrent and isPlaying to true before waiting on uiController.HideForCutSceneAnimation(). That early set is there so OnUpdate does not leave the state while the hide is still running. After the hide, the coroutine only calls cutSceneController.Play, with FinishPlayCutScene as the callback, when there is a valid cutscene. When the model is null or the ID is zero or less, nothing plays and no callback ever runs. isPlaying stays true for good, and the existing comment even admits the state then never leaves.

The smallest fix is an else branch that sets isPlaying to false once the hide is done. I keep the early set rather than moving it after the yield, because OnUpdate still has to wait during the hide. I also update the comment. A test should cover both cases. With a null model, or an ID of zero or less, isPlaying should become false after the hide and Play should not be called. With a valid ID, isPlaying should stay true until FinishPlayCutScene runs.